On Mono, typing a number into our numeric up-down boxes sometimes does not reach the control's Value. A key typed over the shown text can be dropped, so a value like a stop loss in ticks is not taken. Typed values should register just as they do on Windows.

NumericUpDownFix currently only changes wheel stepping and supports designer containers; text entry is left entirely to the framework's UpDownBase. On Mono, when UpdateEditText sets text that is the same as what is already shown, no text-changed event fires. ChangingText therefore stays true. The next key the user types is treated as the end of that programmatic change rather than as an edit, so the value never picks it up. On Windows, the flag is cleared once the text is set. The smallest fix matching that behaviour is to override UpdateEditText, call the base, and then set ChangingText to false. Handling individual key events or re-parsing the text on validation would work around the symptom and not its cause.

Controls derived from this one, such as PriceUpDown, probably get the fix through inheritance. The template-saving test should type over the "0": a single key for the stop loss ("8"), then "1" and then "16" for the target. It should check that the bracket prices come out at 8 and 16 ticks, which fails if the first keystroke is lost.